In the tests for the updater, the two tests that run a real update through the window repeat the same setup step by step. That setup sets the install path and edition, prepares the source files, checks that the install files exist, queues the click on "Actualizar" and the "OK" reply, and opens the form. Because it is duplicated, any change to the flow has to be made twice and the copies can drift apart. I want that sequence written once, so each test states only its inputs and its assertions. The tests must keep checking exactly what they check now.

Right now Actualizar_CopiaCadaFicheroEnLaInstalacion and Actualizar_SinCarpetaDeDestino_AvisaDelError each run the same sequence inline. They set Upd.Program.sPath and sEdicion, call Ficheros with Upd.Program.FICHEROS, and assert that ComprobarFicherosInstalacion, invoked through Llamar, returns true. Then they queue Entorno.Pulsar("Actualización", "Actualizar") and Entorno.Mensaje("OK") and show a new frmUpd modally. The only differences between the two tests are the path (sInstalacion, or a "noexiste" folder under sDir) and the edition. This is the part of Main that runs after the licence step, and it is simply copied.

I'll pull it into a private static helper that takes the path and the edition. The helper keeps the ComprobarFicherosInstalacion assertion inside it, so both tests still fail early if the installation check goes wrong. A doc comment will say the helper mirrors what Main does after the licence. I could have moved this setup into the test constructor or a fixture, but path and edition differ per test, including per InlineData case. The Main ordering tests probably don't want the form opened at all. A plain method called at the start of each test is the smallest fit.

The order of calls must stay exactly the same. Pulsar and Mensaje have to be queued before ShowDialog, because the dialog blocks until the scripted click and message box are handled. The form stays wrapped in using so it is disposed. The helper also goes on writing to the static fields of Upd.Program, as the tests do today, so nothing about test isolation changes.

What each test checks afterwards stays in the test. The copy test asserts that the single message seen contains "correctamente" and that MiveVio.exe holds the expected file content for the edition. The missing-folder test asserts "No se ha podido instalar". No production code changes. Success is that both tests, including the PRO and PER cases, behave as before.